The role manager in VideoOS.Central.Server.Managers uses throwaway local names that say nothing about what they hold. Examples are tmpRes, temp, tmp, dup, tmpId and allGuids, and one variable is misspelled as accessManger. This makes the role lookup, allowed-user intersection, camera access configuration and SID lookup code harder to read and review. I want these locals renamed so that each name says what the variable holds, and the misspelling fixed. Behaviour must stay exactly the same: the same roles, user lists, SIDs and log messages as today.

Several methods in this manager build their results in locals named generically. The two role lookups collect CentralRole entries into tmpRes. The first builds an ArrayList under SyncRoot, checking "superuser" first and then adding roles where the user's SID or one of its groupSIDs is allowed as "client". GetActiveRolesForUser does the same into a List<CentralRole> and returns early with the superuser role. Neither name tells a reader that these are the roles granted to the user. In both, a role can be added more than once if several SIDs match. Renaming does not change that, and I am not touching it here.

The allowed-user intersection is where the vague names hurt most. For an id ending in ":*", the prefix is cut into tmpId, then parsed as a Guid and used to list children into allGuids. Those children are item id strings, so "allGuids" is not accurate and "tmpId" hides that it is the parent id. I'll use parentId and itemIds. In the plain branch, temp holds the allowed user list for one id and is intersected into sum. userList says that directly. One method further up already declares a local userList, built from hUserList.Values, but only to return it. Returning new ArrayList(hUserList.Values) directly is the same behaviour, reads just as clearly, and keeps the name userList for the intersection code, where it carries meaning. That local lives in a different method, so this is about keeping names unambiguous, not about a compile clash.

In both autoConfigureCameraAccess and the method that checks connected server sessions, accessManger is a typo for accessManager. Fixing it is purely cosmetic. The calls to RoleAccessManager.getInstance() and check(...) stay as they are, and so does the serverBasedAccess guard.

In the SID lookup, tmp holds the SID being searched for. dup holds the name with backslashes replaced by forward slashes and uppercased, to match against user.DomainUserName.ToUpper(). I'll name them sid and domainUserName. The method has no other local or parameter called sid, so nothing is shadowed. The foreach variable sid in the role methods is in a different scope. The empty-string check and the Log.Error text "User ... not found in domain active directory." stay byte-for-byte the same.

I considered going further. I could de-duplicate roles, merge the two near-identical role lookups, or replace ArrayList with generics. Each would change return types or results that callers may depend on, and that needs a separate look at the callers. This task is a readability pass only. Every rename is local to its method, no signatures change, and nothing outside this file needs to follow. I still need to make sure no renamed local collides with a field or an outer-scope name. In C# a clash with an outer-scope local would fail to compile, but a local may shadow a field, so a clean build confirms only the former.

No new tests are strictly needed, but existing coverage should hold unchanged. The superuser short-circuit in GetActiveRolesForUser must still return a single role. Client roles via the user's own SID and via groups must still be included. The intersection of allowed users over ":*" and plain ids must be the same as before. An unparseable ":*" prefix must still be skipped while keeping the intersection built so far. An unknown user name must still return an empty string and log the error.